When the base-hue colour dialog opens in the smartphone layout, it ignores the index it was given and always shows hue 0 as selected. It should open on the handed-in index, with the combo box and swatch showing that hue. Then OK returns that same index and colour.

Right now the dialog's load code puts this.Index.ToString() into BaseHue_Value.Text early on, before SetForm and Update. Then it sets SelectedIndex to 1 and then to 0. That pair exists to force SelectedIndexChanged so the swatch gets painted even when the index is 0. The existing comment even admits the side effect: the selection moves to hue 0 and replaces the index set just before. So on the smartphone path the caller's Index gets lost. I could drop the 1-then-0 toggle, but then an index of 0 would never fire the event and the swatch would stay unpainted.

The smaller fix is to keep the toggle and assign Text from Index afterwards, just before focusing BaseHue_TypicalColor. Index 0 still gets painted through the toggle. Any other index then triggers its own selection change. I'll reword the comment so it no longer describes the overwrite. The test sets Index to 300 on the SmartPhone platform. It asserts two things while the dialog is open: the 512-item combo shows "300" and the first panel's BackColor is baseHue.Get(300); after clicking the first menu item, it checks that the result is OK, Index is 300 and Color matches.